The Validations files that hold the EngineFuncs partial class carry a pile of stale using directives, including some static imports and aliases that point at namespaces or types that moved or are no longer needed. We want the imports trimmed so these files compile cleanly and are easier to read.

This file, part of the static partial class EngineFuncs in EvvaRex.BussinessObjects.DocEngine.Validations, brings in several static imports: BehaviorBaseFuncs, Confirmar, RowMappers, HelpFuncs, and POSFuncs. It also imports Google.Apis.Gmail.v1.Data. As far as I can tell, the code here calls none of those members. I'm removing them. The Gmail namespace is the riskiest of the group, because it could introduce a type name such as Message that clashes with other types. I'm keeping StringExtension, the Extensions namespace, Newtonsoft.Json, System.Net.Mail and the Dapper tooling, since they look used. I'm treating this as a cleanup and not adding global usings, because each file's real dependencies should stay explicit.

Sibling files in the namespace are getting the same treatment. In those files, some imports change rather than go away: Funcs now comes from EvvaRex.BussinessObjects and Constantes from Modelos.Shared.Enums. I still need to confirm those targets exist. There is no behaviour to test. The check is that the solution builds with no missing-symbol errors or new ambiguities, especially for any method names that were resolved through the removed static imports.